The autocomplete field in the Android app has no test behind it. It should suggest entries whose names start with what the user typed, and after those it should offer entries that only sound alike, so that typing "Mai" brings up "Meyerweg" behind "Mainzer Straße". Picking a suggestion should write it into the shared entry's text. Setting that text from shared code should show up in the native field. The keyboard's return key should act as "Done": it should drop focus and fire the completed event once. Users rely on this to look up streets quickly even when they are unsure of the spelling.

The test class already drives real renderers. It calls Start(), pushes a ContentPage onto the Detail navigation of the FlyoutPage, and reads native state through Platform.GetRenderer. I want the AutoCompleteView covered the same way. The suggestion models carry a Phonetic field. To fill it I call Phonetic.ToPhoneticCode on each display name, which means importing de.galmenex.services. Computing the codes in the test is better than hard-coding them, because then the test checks the matching logic and not one particular encoding.

The test has to fix the order of the suggestions. Prefix hits come first and phonetic hits follow, so "Mai" gives exactly "Mainzer Straße" then "Meyerweg", and "Bahnhofstraße" is left out. This rests on "Mai" and "Meyerweg" sharing a phonetic code, which is probably true for a Kölner-Phonetik-style encoder, but I should check it. Clicking index 1 must put "Meyerweg" into entry.Text, which checks the native-to-Forms direction. Then setting entry.Text must reach native.Text, which checks the other direction.

Last comes the return key. I focus the entry and call OnEditorAction with the control's own ImeOptions. I then assert three things together: ImeOptions is ImeAction.Done, the entry is no longer focused, and Completed fired exactly once. Counting the events guards against the renderer raising Completed twice. Every mutation goes through Ui.Run so it happens on the UI thread. The helpers DropDownItems and PerformItemClick on the native view probably need a look, to confirm they exist in the test support code.